The delivery definition viewer has two browse actions: one picks the output folder and one picks the physical program. Each creates a WinForms dialog, shows it and then abandons it without releasing it. These dialogs wrap native resources, so every click of a browse button leaves one behind until the garbage collector gets to it. Both dialogs should be released as soon as the user closes them. What the user sees must not change: the same starting folder and file name, the same filter, and the same updates to the entity and to the remembered selection path.

Today `SelectFilePath` builds a `FolderBrowserDialog` and seeds `SelectedPath` from `Entity.FilePath`. When the result is `DialogResult.OK` it pushes the chosen folder into `_filePathField.OverwriteField`. `SelectPhysicalProgram` builds an `OpenFileDialog`. It sets the initial directory either from the entity's stored program path or from `ReportDesignerSettings.Instance.PreviousExecutableSelectionPath`, with Program Files as the fallback. It then sets the filter and `RestoreDirectory`, shows the dialog, and on OK stores the folder in settings and the relative path on the entity. Neither method disposes its dialog. Both types are components that hold native handles, so each invocation leaks until finalization.

The fix is to put each dialog in a `using` statement that covers its whole lifetime: configuration, `ShowDialog`, and reading `SelectedPath` or `FileName`. Reading the selected value must happen inside the block, before disposal. Moving the result handling after the block would read from a disposed object. A try/finally with an explicit `Dispose` would work too, but `using` is the idiomatic form and also covers the case where `PathHelper` or the resource lookup throws before the dialog is shown. A C# 8 using declaration would avoid the extra indentation. I keep the block form because I'm not sure of the language version this project targets, and the block also makes the scope explicit. I'm not changing anything else. The branching on `string.IsNullOrWhiteSpace(Entity.FilePhysicalProgram)`, the calls to `PathHelper.CheckInitialDirectory`, `ResolveProgramFolderRelativePath` and `MakeRelativeToProgramFolder`, and the filter resource key all keep their current logic and order.

Edge cases are few. If the user cancels, nothing is written, which is the same as today, and the dialog is now disposed anyway. If an exception is raised inside the configuration code, the dialog is still released, where before it simply leaked. `_filePathField.OverwriteField` and the entity setter run before disposal. They receive only strings, so they don't depend on the dialog afterwards.

Nothing else has to change for these two methods. Other viewers in the project probably create dialogs the same way, and they are worth a look for the same pattern, but I'm keeping this change to this file.

Testing modal dialogs directly is awkward, so the useful check is behavioral. Choosing a folder still overwrites the whole file path field. Choosing a program still stores a program-folder-relative path on `Entity.FilePhysicalProgram` and remembers the absolute directory in settings. Cancelling leaves both untouched. If the dialogs can be abstracted behind a factory in tests, a test could also assert that `Dispose` is called on both the OK and the cancel path.